On Mono, when a message box pops up over the Preferences dialog (for example after clicking Send Test Email on the error notification tab), the "Minimize to System Tray" option silently gets unticked, even though "Use System Tray" is still on. The tray choice should survive any message box. Only turning off the system tray itself should clear it.

Right now CheckMinimizeToSysTray_EnabledChanged clears CheckMinimizeToSysTray.Checked whenever that checkbox becomes disabled. It assumes the only thing that disables it is unticking CheckUseSysTray. But Mono disables the whole dialog while a modal message box is showing. Each child control then fires EnabledChanged with Enabled false, so the handler wipes the user's minimize-to-tray choice just because a box appeared. I'll make the handler look at what it really means to guard: clear the check only when CheckUseSysTray is not checked. That keeps the documented rule that minimize-to-tray can't stay on while the tray is unused, and re-enabling still doesn't restore an earlier tick. Checking the parent form's Enabled state would be more fragile, because the order of events across platforms is unclear. The doc comment needs a note about the Mono behaviour.

For the test, I'll extend the existing send-test-email case. It sets both tray boxes first and clicks SendTestEmail, which raises the success message box. Inside the driven callback, before Cancel, it reads both checkboxes. Then it asserts that they are still ticked, alongside the existing message and SMTP assertions.